The hidden focus text box on the clinic services form has no name, so it cannot be found by name the way the participant navigator can. Tests that drive the form through its controls need to locate and check this text box reliably.

Right now txtFocus is built in code as a 1×1 TextBox placed off-screen at (-100, -100) with TabStop off, but its Name is never set. Controls.Find matches on Name, so a lookup for "txtFocus" returns nothing. The test harness already finds bngPrimary with Controls.Find("bngPrimary", True). It will probably need to find this text box the same way, for example to see where focus is parked after a grid edit, save or move. I could add a property or search by type, but the form likely holds other TextBoxes, and a type search would be fragile.

The fix that fits the code is to set .Name = "txtFocus" in the same object initializer, as is already done for bngPrimary. The name has to be unique in the form's control tree, or Find with searchAllChildren will return more than one match. The other unnamed controls nearby, such as pnlHeader and the modified-date and modified-user labels, can stay as they are unless a test needs them. A test should check that Find("txtFocus", True) returns exactly one TextBox and that it is the off-screen one.